The audio source pool quietly works around destroyed sources. Acquire skips and discounts them, and Release accepts null and frees a slot. This hides lifetime mistakes in callers. The pool should return and take back exactly what it holds, so misuse shows up where it happens.

Today Acquire loops over m_FreeSources, drops any entry that compares equal to null (a destroyed AudioSource), and decrements m_iCreated for each one so Create can make a replacement. Release treats a null argument as a destroyed source: it decrements m_iCreated and returns. Together these mask the real fault, which is a caller destroying or losing a pooled source. The same tolerance is being taken out of other classes, such as TicketJBMainAwards and MainGameHostVer2, so this fits that cleanup. I will make Acquire pop once when the stack is non-empty. Otherwise it will fall through to Create with Mathf.Max(1, m_iAcquireCreateCount), as it does now. Release keeps only the Contains check before Push. The doc comment on Release should drop its promise about destroyed sources.

There are consequences I have to be honest about. A null passed to Release can now sit on the stack and come back out of Acquire. A destroyed source can also be handed out again. m_iCreated is never reduced, so a lost source permanently uses up part of MaxResourceCount. Callers of Release probably still need a look to confirm they never pass null. Tests should cover three things. Releasing a source and then acquiring should return that same instance. Releasing the same source twice should not add it twice. Acquire on an empty stack should create new sources until the cap is reached, and return null after that.